When a simple process report is saved, the main record always gets year 2011 and period 1, whatever the bill date says. Any report or query that groups by year and period therefore puts every bill in the wrong period. The saved year and period should be the year and month of the bill date picked on the form.

The save path in the simple process report form builds BillNew.omodel and sets HYear = 2011 and HPeriod = 1 as constants. HDate is taken from dtpHDate.Value two lines later, so the date the user chose is already at hand. I'll derive both fields from dtpHDate.Value, using Year for HYear and Month for HPeriod. Period means calendar month here. If the project has a fiscal calendar with a different period start, that would need a look, but nothing in this form points to one. Edit mode carries over the old HInterID and goes through the same assignments, so a modified bill gets its year and period recomputed from its current date. That is the behaviour I want.

The save test should pin down a concrete, non-default date. I'll set dtpHDate to 15 March 2026 before calling bc_Click and extend the main-table query to include HYear and HPeriod, expecting 2026 and 3. If the test left the picker at today's date, the expected values would drift over time.